The prefab registration class registers the start-up prefabs in one place and keeps growing. The game interface, the windows and effects, and the story's data still need registering, and putting them all in this one class would make it unwieldy. Each group should live separately, and all of them must still be registered at start-up.

Today GamePrefabs.Register records the start-up prefabs with EngineHost.RegisterPrefab. It ends with a loop that points each Prefabs/Particles path at the blank Particles builder. The interface, windows and story prefabs still have to be added. Writing them all into this static class would bury the basics under hundreds of lines. I am making the class partial and having Register call three partial methods at its end: RegisterInterface, RegisterWindows and RegisterStory. Each one gets its own file. A partial method with no body compiles away to nothing, so the build keeps working while those files are written one at a time. Separate classes would instead need another entry point to call.

Every partial method declaration has to repeat static and partial. The partial methods must stay private and return void. Order can matter, because a later group probably should not register the same path again. That needs checking, since RegisterPrefab's handling of duplicates is unknown. A test should call Register and assert that the particle prefabs still resolve, and that each group's paths resolve once its file is present.